The InfoAndContacts test does not really check that the info button opens details for the current issue. It accepts any modal Form and only looks at its caption for "7001". It should confirm that the order detail dialog itself opens and shows the full number SH7001.

Right now the test registers a handler for any Form, takes the dialog's Text (its title bar), and asserts it contains "7001". That passes for any window whose caption happens to carry those digits, even the wrong dialog. It says little about whether btnInfo opened frmOrderDetailInfo for the found issue. The number is probably shown inside the dialog's controls rather than its title, so reading the caption alone is weak.

I will bind the handler to ZalsaFen.Views.Tms.OrderPro.frmOrderDetailInfo, so a different form does not satisfy it. I will also add a small recursive Texts helper that joins the Text of the dialog and all nested controls. Then the assertion can require "SH7001" anywhere in the rendered content. Matching the full identifier rather than the bare digits keeps a stray "7001" from passing. The contacts half stays as it is, still expecting Tom Lee and Amy Chen from frmCustomerContact.